When a login to a PKCS#11 token fails, for example because of a wrong PIN, the manager leaves the session it opened for that attempt open on the token. Later logins and other users of the token then see state they did not expect. A failed login should leave no session behind, and a test should prove this.

In Pkcs11Manager, the login path opens a session and calls Login on it. It only catches the "user already logged in" case, logs it and carries on. Any other failure, such as a wrong PIN, is thrown back to the caller while the session stays open. Nothing disposes it, so the token keeps a live session that no one owns. I will add a general catch after the existing one that disposes the session and rethrows. The failure still reaches TryLogin as before, and the error message stays unchanged.

The test needs to show that no session survives, and that is hard to see directly. I rely on PKCS#11 semantics: a login ends when the token's last session closes. After the wrong-PIN and missing-slot attempts, the test loads the module itself and opens a session on the certificate's slot. It logs in and then disposes that session. A new session should then report CKS_RO_PUBLIC_SESSION. A leaked session would keep the login alive, and the state would show as logged in.